Deleting a PLC device or a PLC group in the configuration editor corrupts the devices and groups that remain. After deleting a device, the device that slides into its place keeps the wrong IP address. Groups belonging to the deleted device are not reliably removed, and a group can be dropped just because of its position. After deleting a group, the group that moves up takes the wrong device. The wanted outcome is that deleting one PLC device or group leaves every other device and group with its own name, address, description, device and refresh rate, and that the saved files reflect exactly that.

When a device that is not last is deleted, the shifting loop in the device delete moves strPLC_Device and strPLC_Device_Description down one slot but not strPLC_IP_Address. So the survivor keeps the deleted device's IP. The dependent-groups pass is worse. It compares strPLC_Device(index1) with strPLC_Group_Device_Name(index1), pairing device N with group N by index. It runs after the device array has already shifted, and on a hit it only decrements intCurrentNumberOf_PLC_Groups. That truncates whichever group is last, not the matching one. The group delete has the same kind of gap: its shift copies name, description and refresh rate but not strPLC_Group_Device_Name.

The fix for the group delete is to add the missing field to its shift. For the device delete I shift the IP as well. I also capture the deleted device's name before anything moves, because the tree node tag gives an index, not a name, and that index points at a different device after the shift. Then I walk the groups from intCurrentNumberOf_PLC_Groups down to 1. For each group whose device name matches, I set intCurrentPLCGroupIndex and call PLCGroupDeleteCurrent. I would rather reuse the group delete than repeat its shifting inline, so both paths stay consistent. Walking backward keeps the indices still to be visited stable while groups are removed. One caveat: PLCGroupDeleteCurrent probably has side effects beyond the arrays, such as tree or editor state, which I should check.

A test should set up two devices, each with one group. Deleting the first device through the tree and cmdDelete, then saving, should leave the device file with just PB and 127.0.0.2, and the group file with just GB on PB at 600. A second pass deletes group GA under PA and expects GB to keep PB as its device. That case also covers the non-last shift in the group delete.